The PayableUnit struct has a misspelled property, "Bouns", and a matching misspelled optional parameter in one of its Create overloads. Callers have to type the typo. Both should be spelled "Bonus" so the API reads correctly and stays easy to find.

PayableUnit exposes a string property named Bouns with a private setter. The Create overload that takes sku, price, coins, isEnterShow, banner and so on has an optional parameter bouns, and it assigns that into the property. The name is a simple transposition of "Bonus". I rename both the property and the parameter rather than adding a correctly spelled alias that forwards to the old one. A second name for the same value would just leave the typo around for good, and a struct this small gains nothing from a compatibility shim. The parameter keeps its default of an empty string and its position, so callers that pass it by position don't change.

The catch is everything outside this file. Any code that reads unit.Bouns, or passes the named argument bouns:, stops compiling. I still need to search the project for both spellings and update them, including any serialization or reflection that looks the member up by name as a string, since the compiler won't catch those. A quick check is that Create(..., bonus: "x") yields a unit whose Bonus equals "x", and that leaving bonus out gives an empty string.